The legend point-view code still calls the layout setter and the default selected and unselected style accessors through their old underscore-prefixed names. The base members it relies on are being renamed to the project's PascalCase convention, so this code needs to follow. Layout and selection styling must behave exactly as before: same rectangle, same style layering.

In LayoutPointViews, the view stores a clone of parentLayoutResult through _setLayoutResult and then lays out each pointView from _viewportPointViews. In the styling path, when _isSelected() holds, the definition's DV selectedStyle goes on first, then the default selected style, then the plot's selectedStyle, then plr.apiSelectedStyle if it is set. The unselected branch applies the DV and plot unselectedStyle and finishes with the default unselected style. The base members behind those calls are moving to PascalCase names, as GridLineStyle already does in the axis renderer. So I switch the calls to SetRectangle, InternalSelectedStyle and InternalUnselectedStyle and leave everything else alone.

This is only a rename. Keeping the old names as thin forwarding wrappers would leave two spellings of the same thing, so I would rather update the callers. The cloned rectangle and the order of the style layers must stay exactly as they are, because later layers override earlier ones and reordering them would change what renders. I still need to search the rest of the project for remaining callers or overrides of the old names, since any I miss will stop compiling. A test should check that a selected and an unselected legend item get the same resolved style as before, and that the point views lay out within the parent rectangle.